The test for a failed filing only confirms that a dialog titled "Outlook Filer Fehler" appears. It never checks what the dialog says, so a wrong or empty error message would still pass. The test should also confirm that the message starts with "Fehler beim Ablegen der E-Mail: ".

Right now the test selects "e2", clicks "FilerMainButtonExpStd" on the Explorer, and checks only the title of the returned error form, `error?.Text`. It then checks that the mail is still in the Inbox. The body of the message is never verified. Under Mono the message box draws its text itself and does not put it in a child control, so I cannot find a label and read its Text. The text sits in a non-public instance field named msgbox_text. I plan to read it through reflection with BindingFlags.NonPublic | BindingFlags.Instance, which needs System.Reflection imported.

I check only the prefix with StartsWith, because the part after the colon is probably exception detail that can vary. The test is therefore tied to Mono's internal field name. I will note this in a comment. If the field is renamed, GetField returns null and the test fails, which is acceptable for this environment.